The max overdraft repository's Add and remove methods swallow exceptions after logging them. A caller running them inside its own session and transaction can then commit without the row, leaving data partly saved. Failures need to reach the caller so it can roll back.

Right now Add calls session.Save(res) inside a try block. The catch logs "Exception in adding Max Overdraft ID = ..." and returns normally, and the remove path does the same with "Exception in removing max overdraft". The comment on Add even says the caller's transaction may still be committed without this row. Because the session and transaction belong to the caller, the caller has no signal that anything went wrong. I could return a bool or an error flag, but callers would have to check it. The same pattern exists in the timeout, linger and borrow lowwater repositories and in CleanOptionFileEntity. A bare throw after logging keeps the log line and the original stack trace, and it matches how I'm treating those siblings.

I also have to fix the comment on Add so it says the error is rethrown. Callers that relied on the exception being swallowed probably need checking, to make sure they catch it or roll back. A test should make Save or the remove call throw, then assert that the exception reaches the caller and that it was logged.